Button states are named differently on each screen: Normal, NormalState, Enabled, LoadingState, ProgressIndicator, InProgress, BlockedState and so on. That makes the code hard to keep consistent. Every screen should use one shared set of states: a default one, a loading one and a disabled one. Separately, on the RTC connect screen, the scanner button should stay in its ordinary usable state once connected. Today it turns into a warning when no memory card is attached.

In `RtcConnectActivity` the scanner button subscription picks a state in priority order. When `AlrinorRtcConnectState.Connected` is set, it shows `Normal` if `x.Item2?.IsAttached` is true and `Warning` otherwise. When not connected, an invalid form gives `Disabled`. A valid form gives `Loading` while `Connecting` is set and `Normal` otherwise. The support fragments and the support activity use their own spellings for the same ideas. I am moving all of them to a single `ButtonState` vocabulary of `Default`, `Loading` and `Disabled`, which probably means collapsing the enum and updating every other caller as well. Connected now always yields `Default`, so `Warning` goes.

The missing-card case is meant to be surfaced by its own failure message instead of by the button colour. I still need to check that such a message really exists. `x.Item2` stays in the `WhenAnyValue` but is no longer read in this branch. I could drop it later. Connected with an invalid form still gives a usable button, and I will note that in the comment. Tests should pin down four cases: connected always gives `Default`, with or without a card; not connected with an invalid form gives `Disabled`; a valid form while connecting gives `Loading`; and a valid form otherwise gives `Default`.